On devices set to locales that use a comma as the decimal separator (German or French, for example), the VIP info panel in the profile pop-up shows wrong bonus percentages or throws while parsing them. The data uses dot decimals, so the percentages should parse and display the same whatever the device's regional settings.

In VipShowInfo_pre, the VIP info labels are filled by taking each entry of Power, running float.Parse on it with no culture argument, multiplying by 100 and appending "%". This happens in three branches: the key != 0 case with leading spaces, its else case, and the outer else. float.Parse without a provider uses the current thread culture. The Power values are probably dot-decimal strings such as "0.05" from config or server data. In a comma-decimal locale, "0.05" then either throws a FormatException or, because the dot is taken as a group separator, becomes 5, so the label reads 500% instead of 5%. That is why the bug only shows up for some users.

The fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls, which needs a System.Globalization using. I'm not switching the thread culture globally, because that would change display formatting elsewhere. I'm leaving the ToString formatting alone. Under a comma locale it may still print "2,5%", which is acceptable local display. A test should run with a comma-decimal culture set and check that "0.05" renders as 5% in all three branches.